Updating a mixed batch of devices to SPICE3 firmware misbehaves in several ways. Devices that are not SPICE3 get a failure event but are still sent through the update. After a successful upload, the monitoring step probably cannot log in because the device record built from a card has no username or password. Monitoring also reports through a different progress tracker than the upload. If the upload fails unexpectedly, an upload slot is never freed, so later devices can stall. Only SPICE3 devices should be updated, and every device should finish with accurate, continuous progress.

Right now `Update` builds cards for every device with `Devices2Cards`. It raises a failure for each device whose `Description` does not match `^SPICE3:`, but then passes all the cards and all the devices to `UpdateSPICE3Parallel`, so non-SPICE3 devices are still processed after being reported as failed. I will filter the devices once into a SPICE3-only array and use it both to build the cards and as the device array for the parallel update. The failure loop still walks the full `devices` list. The cards and devices are probably paired by position, and because both come from the same filtered array they stay aligned.

The comment before `MonitorUpdateAsync` says monitoring opens a new session using the credentials stored on the `Device`. However, the card-to-device conversion copies `Properties` and `Status` but not `Username` or `Password`, so that session has nothing to authenticate with. I will copy both fields there. `MonitorUpdateAsync` also creates its own `FirmwareUpdateProgress`, so the state set by `SetUpdating` during upload is lost. I will add an overload that takes the existing progress object and call it from the upload path. The single-argument version remains and creates a new progress object, so any other callers keep working.

In the upload block, one existing catch releases `uploadLimiter` and returns, but any other exception leaves the semaphore held. That slowly starves the parallel update. I will add a general catch that releases the limiter and rethrows. Rethrowing is better than swallowing, because the exception should still surface the way it does today. Tests should check four things. A mixed batch only uploads to SPICE3 devices, and each non-SPICE3 device still gets a failure event. Monitoring receives the credentials from the card. The same progress object carries through from upload to completion. After an upload throws an unexpected exception, the limiter allows later uploads to proceed.